When no enemy is in range, the weapon still flips its double-cast state on each attempt, even though nothing fires. The bonus then alternates unpredictably while idle. Double-cast should only advance on attacks that actually fire, so the follow-up cast stays reliable.

Today the attack routine checks SuccessfullyLandedProjectileBonus() and !_doubleCastActive and flips _isDoubleCast before it knows whether FindRandomEnemyInCircle returned anyone. When targetEnemy is null it returns false, but the flip has already happened. So every cooldown tick with an empty circle toggles the state, and whether the next real attack is a double cast ends up depending on how many idle ticks passed. I move the toggle below the null check, so a failed search leaves the flag untouched.

The caller in the cooldown block also acts on _isDoubleCast before attacking: when it is set, it changes CooldownCountdownMax to HitTimer, and that branch probably adjusts the flag as well. So I capture the value as wasDoubleCast first. In the else branch, where the attack fails and CooldownCountdown is not reset, I put the flag back. I only restore the flag, not CooldownCountdownMax, and I still need to check whether that leftover change matters. A test should hold the bonus condition true with no enemy in range over several ticks and confirm _isDoubleCast never changes. Then it should place an enemy and check the expected cast sequence.